The Variable setters in the DDAPI wrapper (SetDescription, SetClass, SetType, SetScaling, SetWidth, SetWidthToEmpty, SetMin, SetMinToEmpty, SetMax, SetMaxToEmpty) all require a data variant argument. Almost every caller wants the ordinary variant 0, so each call has to pass a literal 0 that adds noise and is easy to get wrong. The importer code, for example, should be able to write `ddVariableObject.SetWidthToEmpty()` for scalar variables. Callers should be able to leave out the variant and get variant 0. Existing calls that pass a variant explicitly must keep compiling and behaving the same.

Today each public setter on this Variable wrapper is a thin pass-through. It takes a `UInt16 wVariant` as a required parameter and forwards it, together with `handle` and any value, to a matching `DllImport` entry point in `dsdddmapiWrapper.dll`, such as `VariableSetWidthToEmptyWrapper` or `VariableSetMinScalarWrapper`. Because the parameter is required, every caller has to state a variant, even when it only means the plain data variant, which is probably 0 in nearly all uses.

The need shows up in the prototyping importer. When a variable's dimension is `VariableDimension.Scalar`, it wants to clear the width by calling `SetWidthToEmpty()` with no argument. That call does not compile against the present signature. The same pattern will likely repeat for the other setters the importer uses, such as type, scaling, min and max, so fixing only the one method would be short-sighted.

I see two ways to fix this. The first is to add a parameterless overload next to each method that forwards 0. The second is to give `wVariant` a default value of 0. The default parameter is the smaller change: one signature per method, no duplicated bodies, and the `DllImport` declarations stay as they are. Callers that already pass a variant explicitly see no difference. The trade-off is that optional-parameter defaults are compiled into the calling assembly. Changing the default later would need callers to be rebuilt. That is acceptable here because 0 is the natural base variant and unlikely to change. I apply the same treatment to SetDescription, SetClass, SetType, SetScaling, SetWidth and the min/max setters and their "ToEmpty" forms, so the API stays consistent and nobody has to remember which setters take a default.

Edge cases need a look. Adding a default can create overload ambiguity if another method with the same name has a signature that matches the shortened call. Parts of this class, for example between the width and min setters, may hold other `SetWidth`, `SetMin` or `SetMax` variants, such as ones taking vectors or matrices. I still need to check that a call like `SetWidth(5)` or `SetMin(0.0)` resolves to the scalar form as intended. An integer literal passed to `SetWidth` converts to `UInt32` only if it is a non-negative constant, so a signed variable as argument would still need a cast, just as before. The variant type stays `UInt16`, so the literal default 0 converts without trouble.

Beyond this file, the importer is where the parameterless calls are actually used. Its other edits, the switch to `VariableDimension.Scalar` and the new `CreateTypedef(string name)` helper, belong to the same broader update but do not depend on these signatures beyond `SetWidthToEmpty()`. Other wrapper classes in the DDAPI probably share the same explicit-variant pattern. Whether they get the same default is a separate decision. I will not assume they already have it.

A test should call each setter without a variant on a Variable object and confirm that it returns the same status, and leaves the same state in the data dictionary, as calling it with an explicit 0. It should also pin down that an explicit non-zero variant is still passed through unchanged to the native wrapper. A compile-level check that the importer's scalar branch builds against the new signatures covers the immediate use.